The room multiplayer menu reads a player's kill count through its own dedicated helper, even though the class already has a general helper that reads any integer custom property with a default of zero. The two do exactly the same thing for the "Kills" key, so there are two paths for one job and readers have to check that they agree. Please consolidate so every integer stat — kills, deaths, level, ping — is read the same way. Behaviour must not change: leader selection, scoreboard data and the local kill increment should work as before.

Right now `KillsOf(p)` returns `p.customProperties["Kills"]` cast to int, or 0 when it is null. `IntOf(p, key)` does the same for any key. The kills-specific helper is used in the leading-player loop (twice, in the comparison and the assignment), when a new `PlayerData` is created, when an existing entry's `kills` is refreshed, and in the kill handler where the local player's count goes up by one before being written back to `customProperties` and sent with `SetCustomProperties`. Deaths, level and ping already go through `IntOf`, so kills are the odd one out.

I'll delete `KillsOf` and call `IntOf(p, "Kills")` at each of those spots, including `IntOf(PhotonNetwork.player, "Kills")` in the kill handler. I could have kept `KillsOf` as a thin wrapper around `IntOf`, but that only keeps an extra name that says nothing `IntOf` doesn't, and it breaks the pattern the deaths/level/ping reads already follow. Since `KillsOf` is static and probably private to this class, removing it shouldn't affect other files, though I'll search the project for other callers to be sure. The key must stay exactly "Kills" with that capitalisation, because the kill handler writes under that key and the reads have to match.

The edge cases don't change. A missing property still reads as 0, and a property set to something other than an int would still throw on the cast, just as before. A useful test: give a player no "Kills" property and check that the scoreboard entry shows 0 kills; give several players kill values and check that the leader is the first one with the highest count, since the comparison is strictly greater-than; and check that the kill handler moves the local count from n to n+1.